When a menu XML node names an assembly, its "namespace" attribute is ignored, and "cmd" has to carry the full type name. Menu definitions that give a short "cmd" plus a namespace, as they can without an assembly, end up with a null command. Both forms should resolve.

Right now, when the node has a non-empty "namespace" attribute and an assembly `ass` is loaded, the code calls `ass.CreateInstance` with only the "cmd" text. The namespace text is used only in the `ReflectHelper.CreateInstance` branch, when `ass` is null. So a short class name in "cmd" finds nothing in the assembly, and `Cmd` silently ends up null. I want the assembly branch to match the other one: try "namespace" + "." + "cmd" first. Existing XML that already puts a full name in "cmd" probably exists, so if the qualified name gives nothing, I fall back to "cmd" as given. I chain the two calls with `??` before the `as IMenuCommand` cast, which keeps the current rule: a type that does not implement IMenuCommand still yields null. I also update the comment above the branch.

One edge case: the qualified lookup runs first. If both a qualified short name and a plain full name match real types, the qualified one wins. A test should cover three cases. A short "cmd" with a namespace should resolve. A full "cmd" should still resolve. A non-IMenuCommand type should still give null.